Players can use developer shortcut keys in real builds. Z jumps out of the stage to the map. A and the keys after it fire boss attacks and create special items. These are cheats that ruin stages and progress. They should only work inside the Unity editor.

Update in GamePlay polls the keyboard directly. Z loads MyInfo.Instance.mapscene, and the handlers after it run through one that clears isOption and restores Time.timeScale to 1. I still need to confirm that this whole run is debug-only. Under !isBlockedInput, another run starts with A calling MakeBossAttack(1) and ends with the key that calls MakeSpecialItem and InitSel. None of this is gated, so every build ships it. Escape handling, the L key for ReviewPopup and the IsItem1Use item logic are real gameplay and must keep working.

I'll wrap each run in an UNITY_EDITOR conditional so the code is not compiled into players at all. A runtime check like Debug.isDebugBuild would leave the keys in development builds that testers hand around. Each fenced region should start and end on whole if statements, so no dangling else or brace breaks the surrounding chains. A test should start a stage with UNITY_EDITOR undefined, release Z, and assert that m_nStage stays at the value stage start left it, 6 for StartStage(7, 3). After that, the Escape pause flow should still behave as before.